The Services85 converter classes (CsFeatureToggle, CsSessionKey, CustomCommand, OperationInfo, MailMergeTask, Favourite and others) do not convert between two models. Many signatures name `ZenreTix.Services85` types on both sides, where the other side should be the `ZenreTix.CRM.Services` type. So the mapping is self-to-self, or does not match what the bodies build. Callers need working `ToServices85`/`FromServices85` extensions between the CRM service model and the Services85 model.

The converters live in `ZenreTix.Services85.Converters`, so an unqualified name such as `Favourite` or `CsFeatureToggle` probably resolves to the Services85 type. The CRM side has to be written out in full. Today many signatures spell the other side as `ZenreTix.Services85.X` too. Take `CsFeatureToggle.ToServices85`: it takes a Services85 toggle and returns a Services85 toggle. The array forms have the same fault. Some bodies already build the CRM type. `Favourite.FromServices85` creates `new ZenreTix.CRM.Services.Favourite()` but declares a Services85 return type, so that likely fails to build. The fix is to write `ZenreTix.CRM.Services.X` on the CRM side of each signature. I will not add using aliases, because an alias could make the short names ambiguous in this namespace.

The bodies stay the same. Null in gives null out, and the array forms keep length, order and null elements. I have to go through every converter in this folder, not only the ones listed. In `CsFeatureToggle` and `CsSessionKey`, the single-item methods end up with a Services85 parameter and a CRM return, while their array `ToServices85` takes CRM. That direction mismatch still needs a look. Tests should round-trip each type both ways and check null handling. For arrays they should check that length, order and null entries are preserved.